When an existing order with a price under 100.00 (for example 01250) is opened and saved again, the price is written back as 00000 and an "Invalid Price" note is recorded. Prices of fewer than five digits should be kept as they were, so re-saving an order does not wipe real prices.

In clsCALRODOROrder the price formatting turns the value into a number and back to text. A field such as 01250 therefore becomes the string 1250, which is shorter than pintLen. The branch for that case sets mstrError to "Invalid Price for item …" and replaces the price with 00000. Only values of exactly pintLen digits survive. Any order whose price has a leading zero is damaged when it is saved a second time. The fix is to left-pad the shorter string with zeros to pintLen, rather than reject it. I will leave the equal-length branch (spaces replaced by zeros) and the branch for longer values as they are. The comment also needs rewriting, since it describes the old behaviour. Values outside 1 to 99999 still become 00000.

For the test, I place an .ORD file in strLocalExportPath whose line has price 0001250. I wait for it to show up in dgOrders, open it with btnEdit, add a line and save. Then I assert that the exported file still contains the original line unchanged.